The 指定长龙统计 plan reports a streak of zero whenever any earlier draw in the history breaks the run. So a position with only two matching draws before the first opposite result never reaches a lower trigger such as 2. A streak should count matching draws up to the first mismatch.

Right now, for each itemID in itemGroup.SelectIndex, the loop compares the current draw's two-sided result (botBall2 from GameTools.GetBallShuangMian) with each history entry. It adds one to loationCut[itemID] per match. On the first mismatch it sets the count back to zero and then breaks. That makes the count all-or-nothing. With current 大 and history 大,大,小 the position reads 0 instead of 2, so it only counts as a streak when every history entry agrees. The right fix is to drop the reset and keep the break. The scan still stops at the first other side, and the matches counted so far survive. I'll also rewrite the comment above the loop so it describes this, with 大,大,小 giving 2.

The existing pk10 case has all-matching history, so it should be unaffected. A test should lower ApperList to 2 and check draw 733007. There, 冠军's two 小 followed by a 大 must bet 小 in group 1, and 第十名's two 雙 must still bet 單 in group 2.